The FlusherAction component has a private field holding the cross slider's inverse range, and its name is misspelled with a tripled "s". This makes the field harder to read and harder to search for, especially next to the similar field for the plain slider. The field should be spelled correctly everywhere it is used, and the component's behaviour must stay exactly the same.

FlusherAction caches the reciprocal of the UITouchCrossSlider's range at startup when a cross slider component is present. It does this so that OnValueChange can map each axis of the incoming Vector2 into the range -1 to 1 with a multiply, not a divide. The field that holds this value is spelled crosssSliderInverseRange. The companion field for UITouchSlider is spelled sliderInverseRange, so the typo stands out and makes searches for the name unreliable.

The fix is a plain rename to crossSliderInverseRange, applied to the declaration, the assignment in the startup code, and both uses in OnValueChange for the x and y axes. The field is private, so other classes probably don't refer to it. It is still worth a quick look for any reflection or string-based lookups in the project, although that seems unlikely for a private float. Unity serializes only public fields or fields marked [SerializeField]. This field is plain private, so renaming it should not lose any stored scene or prefab data. The arithmetic, the clamping and the 0.05 deadzone on y do not change, so existing behaviour tests, if there are any, should pass without edits. A compile is the main check.